Several random-value locals in the title and effect code have names that hide what they hold. In the title object's Active state, the top and bottom alpha values are called `a` and `b`. Elsewhere, offsets are called `checkx`/`checky` and an angle is called `range`. The names should say what each value is, so the flicker and spawn logic reads clearly. Behaviour must not change.

In the Active branch of the title object's draw code, two ints `a` and `b` start at 255. Each one independently has a chance to be replaced by a random value from `Random.Get(200, 240)` when `Random.Get(0, 20)` returns 0. `a` goes to the TopLeft and TopRight alpha, and `b` goes to BottomLeft and BottomRight. Nothing in the names ties `a` to the top edge or `b` to the bottom. A reader has to trace the assignments to see that, even with the comment above them. I'll rename them `topAlpha` and `bottomAlpha`, because that is exactly their role.

This is a pure rename inside a case block, so the scope is local. The random calls, their order and their bounds stay identical, which keeps the flicker sequence byte-for-byte the same. The related files get the same treatment: `checkx`/`checky` become `offsetX`/`offsetY`, and the enemy spawn's `range` becomes `angle`. `renge` stays as it is. There is no new behaviour to test. A build plus a quick visual check that the title still flickers unevenly is enough.